The `get` helper only finds a component when the first segment of the member path is the component's exact runtime type name. Reads through a base class name, such as `Text` on a subclass, fail. So do members of the GameObject itself. Both should be readable, so that probes can use general names.

Today `get` splits the member path on dots. It then takes the first component whose `GetType().Name` equals the first segment exactly, and walks the type hierarchy from there to find the field or property. If an object carries a subclass of `Text` or some other derived component, asking for "Text.something" throws from `First`, because the concrete type name differs. There is also no way to reach properties on the `GameObject` itself, such as its name or active state, because only components are searched.

I'll make the matched object an `object` rather than a `Component`. When the first segment is "GameObject" it will be `g` itself. Otherwise I'll pick the first component whose type, or any base type, has that name, using a small recursive `isA` that stops at null. Matching on base names is looser, so when several components share a base, `First` takes the first in component order, which is acceptable here. The member lookup below already works on `c.GetType()`, so it needs no change. A test should read a base-class member on a derived component and a property through "GameObject".